Generating retail lines from an order's style rows is unreliable. Pairing on boxid drops styles whose boxid matches no order line and duplicates rows when boxids repeat. Every order line should yield exactly one retail line, so retail totals match the order.

Today r_retailSub joins r_rSubStyles to arr_orderSub on boxid. The comment already admits the problem. A style row whose boxid matches no order line produces nothing, and a repeated boxid multiplies the rows. Each style row is really derived from one order line, so boxid is the wrong key. It is not unique, and the later loop renumbers style boxids to L00001, L00002 and so on, so nothing stored keeps the link. I want positional pairing instead. I will zip r_rSubStyles with arr_orderSub ordered by styleid, so the i-th style row meets the i-th order line.

This only holds if r_rSubStyles is built one-to-one from the order lines and also ends up in styleid order. I still need to confirm that against the code that builds it. Zip silently stops at the shorter sequence, so a count mismatch would drop lines rather than fail. Ties on styleid could also pair lines wrongly if the two sides order them differently. The comment before the renumbering loop should stop mentioning the join. A test should cover orders with duplicate boxids, blank boxids, and several lines sharing a styleid, and it should check that the number of retail lines equals the number of order lines and that each carries the right line's data.